Template lookups by id are called with a mix of integer types (short loop counters, int arithmetic, attribute ids). The lookup should take one unsigned id type, and every caller must pass it explicitly so the project builds and lookups behave exactly as before.

Today the artifact upgrade cost loop passes a short counter `i` to `Global.getTemplate("artifact_upgrade", ...)`. The attribute loop passes the raw result of `get_level_attrib(f, i)`. `NextStarTechPractice` passes `star_tech + 1`, which is probably an int. The lookup is probably being settled on a single uint id. Signed types such as short and int do not convert to uint implicitly, so these call sites need an explicit `(uint)` cast. I could retype the loop counter instead, but it is bounded by `fromlevel` and `tolevel`, and adding short or int overloads would bring back the mixed-type ambiguity. A cast at each call keeps the loops untouched.

A negative value would wrap to a huge uint. The lookup would then miss rather than error. Every site already treats null as "absent": the loop uses `continue`, the attribute check tests `ai != null`, and star tech returns -1. The remaining `getTemplate` callers in other files still need a look for the same fix. Tests should pin down three things: upgrade costs summed over a level range, attribute totals per level, and `NextStarTechPractice` returning -1 past the last star tech level.